Saving a full set of test weights through SaveAllChanges goes wrong in two ways. First, new combined test weights get a per-item unique-name check even though the whole set has already been checked before saving. That check can reject valid saves or do needless work. Second, when saving fails partway, the in-memory collections of individual and combined weights are left in a half-updated state, and bound views are not told about it. After a failed save, the manager should reflect what is actually stored, and listeners should be notified.

Right now SaveAllChanges saves modified combined weights and then passes every new one to AddCombinedTestWeight. That public add path probably runs its own unique-name validation against the cached collection. During a bulk save the cache is in flux: some items are saved and others are not, and SaveAllChanges has already validated the names of the whole set it is about to save. So checking each item again is redundant at best. At worst it compares against stale entries and throws. I want a private add variant that keeps the permission check (CheckConfigurationPermission), still calls EnsureCombinedTestWeights, and saves with Save(false), which I expect skips the name check. It adds the item to _combinedTestWeights under _accessLock and raises CombinedTestWeights and TestWeights just as the public add does. I am not loosening the public AddCombinedTestWeight, because single-item callers still need the check.

In the catch block, the code currently resets individual relations on each CombinedTestWeight and rethrows. By then some items may have been added to or removed from the caches even though the save failed. So after that reset I clear _individualTestWeights and _combinedTestWeights to null, which should make the next access reload them from storage. Then I raise IndividualTestWeights, CombinedTestWeights and TestWeights, and rethrow as before. I still need to check that the lazy getters reload when the fields are null.

Tests should cover two things. A bulk save that contains a new combined weight with a valid name must succeed. After a forced failure partway through SaveAllChanges, the exception must still propagate, the collections must reload to the stored state, and all three property-changed notifications must fire.